The end-of-activity "Let's Go" control in the Underwater Adventure activity is addressed through the nav bar's Home button identifier. This happens when the closing audio highlights it, when it is enabled at the end of a round, and when it is disabled as a new round starts. This ties the activity's "let's go" prompt to the Home identity rather than to a button that means "let's go." We want Underwater Adventure, like the other activities, to drive the Let's Go button by name. The nav bar's meaning should then be explicit, and the Home identifier should no longer be overloaded.

Right now Underwater Adventure uses NavBarButton.Home in several places. It enables it with EnableButton(…, false) just before LegacyShow(false) and UserInput.Enable() near the end of the round. It highlights and unhighlights it from the Started and Stopped handlers of the _letsgo audio, and in the other branch it does the same from _lg313. It disables it with DisableButton(…, true) alongside PlayAgain when the round resets. Every one of these uses is about the "let's go" prompt. The audio names (letsgo, LG3_13) and the LetsGoAudioSequence make that clear. So the intent is a Let's Go button, but the code addresses the Home identifier.

The fix is to switch each of these calls to NavBarButton.LetsGo. I'm not adding a helper or remapping Home inside the nav bar. A nav-bar-level alias would hide the mismatch and leave Home ambiguous for any activity that really means home. The same rename is being applied across the other activities too, including AnimatedEverydayWords, SpellBall, NotitasEducativas, DecodableBooks, AlphabetBlackout, AClasificarPractica and PalabrasCompuestasIntroduccion. Doing it consistently matters. A half-converted activity could enable one button and highlight another. I need to be thorough within this file so that enable, highlight, unhighlight and disable all target the same button. Otherwise the reset path could leave LetsGo enabled while Home is disabled. The PlayAgain calls stay as they are.

Edge cases: both audio branches (the _lg37/_letsgo/_lg3_7B sequence and the _lg313 path) need the same button, or one variant would highlight the wrong control. I should also check that the nav bar's click routing for LetsGo reaches whatever handler this activity used for Home. That wiring lives elsewhere and probably needs a look. A test should pin down that at round end LetsGo is enabled and shown. It should check that it is highlighted only while the let's-go audio plays, and that on replay it is disabled together with PlayAgain.